A test that writes BrareRio settings under HKEY_CURRENT_USER\Software\BrareRio doesn't clean up fully. On a machine where that key never existed, the test leaves behind the whole Software\BrareRio\2012\General\Konfiguration tree. The test should leave the user's registry exactly as it found it: drop keys it created, restore values it changed.

The test creates the machine key, then calls CreateSubKey for Software\BrareRio\2012\General\Konfiguration and for Software\BrareRio under CurrentUser. It saves the old Language and Experimental values. In the finally block it deletes the machine key tree and, for each value, either deletes it (if it was null before) or writes the old value back. The values are handled, but the keys are not. CreateSubKey silently creates the whole path, so on a clean profile the empty BrareRio subkeys stay behind after every run. Later runs, and perhaps the library's own detection of an installed product, then see a tree that was never there.

I want to record whether Software\BrareRio existed, using OpenSubKey before anything is created under CurrentUser. If it did not exist, the finally block deletes the whole tree with DeleteSubKeyTree. If it did exist, the current per-value restore still runs. I'll move that restore into a small local Action so the two calls read the same way. Deleting the tree only when it was absent keeps a user's real configuration safe. A test should show that on a clean profile no BrareRio key remains after the test, and that an existing tree keeps its original values.